Preloading character models before a battle does not prepare them the way the battle needs. They are loaded as plain assets, not placed in the character pool the battle spawns from, and not turned into a Character with its components and motions, so that work is repeated later. Separately, when an asset type is set to be read raw from Resources, its prefabs are still handed to the loader threads, which have no bundle file for them. Preloaded character models should be ready in the character pool, and raw types should load without the threads.

In Load, every prefab path on the blackboard goes into the file list for the loader threads, and mThreadLoadPrefabTotal is set from its count. When GlobalVars.Instance.loadAssetMode marks a type as raw, there is no bundle file for that path, so the threads cannot load it and probably fail or stall the count. I only add a path when its type is below ResourceManager.AssetType.Num and that type's mode is not raw. The bound check keeps the index into loadAssetMode valid, so a type at or above Num also stays out of the thread list. Skipped prefabs are still loaded later in CompleteLoading through ResourceManager, so I update the summary comment.

In CompleteLoading, each prefab currently goes through ResourceManager.LoadAsset. For blackboard.characterPrefabs I send it instead to SpawnPoolManager.Instance.Preload on characterPool, with CharacterComponent.ProcessPrefab as the processing callback. I could load the asset here and build the pool entry myself, but Preload already keeps a separate copy so the loaded asset stays unchanged, and the battle spawns from that pool. Preload can return null, probably when the prefab is already pooled or loading, so I only yield when there is a coroutine. Success is decided by whether pool.prefabs then contains the path; if it does not, the path goes into failed. Then I continue, skipping the plain-asset path.

One more change is needed in Preload. The copy is set inactive before processPrefab runs, so components that ProcessPrefab adds would not wake up. I move SetActive(false) to after processing. Tests should check that raw types are left out of the thread total, that a character prefab ends up processed in characterPool, that a failed load is listed in failed, and that the source asset is left unchanged.